On the registration page, uploading a photo that is not a real image, such as a text file renamed to .jpg, crashes the request with an unhandled error. Instead, the user should see an alert asking them to upload a picture, and no broken preview should be left on the page.

Today the upload handler saves the file under ~/temp/ and points Image1.ImageUrl at it. It then calls System.Drawing.Image.FromFile and checks that the width and height stay within 150 and 210. When the bytes are not a format GDI+ can decode, FromFile throws OutOfMemoryException, which nothing catches, so the page errors out. The preview URL is already set to a file that cannot be displayed.

I wrap only the FromFile call and catch OutOfMemoryException specifically, since that is how GDI+ reports an unreadable file. Catching every exception could hide real IO faults. In that branch I clear Image1.ImageUrl, write the alert 请上传图片 and return before the size check runs. The saved temp file probably stays on disk; I'll look at that separately.

A test should post text bytes named p.jpg and assert the alert appears. It should then check that a real PNG still uploads and registration still succeeds.